The batch-change dialog for dispensing programs has fallen behind. It still points at the dispensing engine under its old namespace, while the engine now lives directly in PLC.Dispensing. The form also has no way to pick out the program elements of one kind that lie in the chosen start–end range, which a batch edit needs before it applies a value. And in Threshold mode the unit reads "inch" when the value is a voltage. The dialog should build against the current engine, find elements of a given kind within the chosen range, and label the threshold in mV.

The form keeps a dispensing field typed as PLC.Dispensing.Dis.Dispensing and imports PLC.Dispensing.Dis to reach it. The engine is now a partial class Dispensing in PLC.Dispensing itself, deriving from DispensingEx.DispensingEx. Since the form is already in that namespace, I can type the field as plain Dispensing and drop the import. Other references to the old namespace across the project probably need the same change and still need a look.

For the batch edit I need a filter for each element kind: DispenseLine, SDispenseLine, MultDispense, FillDispense, FrameLine, DispenseCircleLine, DispenseXLine, DispenseWordLine, DispenseRectLine and PolyLine. Each filter takes a TreeListNode, so it can probably be passed as a predicate by whatever walks the program tree. That caller still needs checking. Writing ten near-identical range-and-name comparisons invites one of them drifting, so every public filter calls a single private check. The check requires node.Index to be at least SartDot and at most EndDot, both ends inclusive, and node.Name to equal the kind exactly. If SartDot is above EndDot, nothing matches, which seems right for an empty selection. The name match is exact and case-sensitive, so the names have to match what the tree writes into node names. That still needs confirming.

In Threshold mode only the unit label changes, from "inch" to "mV". Its limits of 0 to 100 and its start value of 0 stay as they are. Tests should check that a node at exactly SartDot and one at exactly EndDot match. A node one outside either end, or one with the right index but another kind's name, should not match. Opening the dialog in Threshold mode should show "mV" with the same 0–100 range.